The panel code repeats the generic singleton wrapper at every call site, for example `TMonoSingleton<UIMgr>.S`, `TMonoSingleton<GameCtrl>.S` and `TSingleton<EventSystem>.S`. This makes short, simple calls long and hard to scan. It also means every panel spells the same managers in a different style from anything written more directly. I want this panel, and the other panels being touched alongside it, to reach these managers through the plain class name. Behaviour must stay exactly the same: the same singleton instances, the same calls and the same order.

This panel's show, hide and close handlers all reach shared managers through the generic base. When the show completes, it looks up the sell panel with `FindPanel(UIID.SellPanel)` and closes it if present. When the hide completes, it resets the gaming panel's scroll to 0. `OnClickClose` does several things in order. It re-enables the first factory's machine box, refreshes its reward UI, resets the factory coin and clears `IsRestore`. It adds `NextSellProfit` as medals, and it adds one sell count when the current count parses to less than 12. Finally it sends `OnCoinFresh`. Every one of those lines names the wrapper type instead of the manager, and that is the noise I want gone.

My plan is to write `UIMgr.S`, `GameCtrl.S` and `EventSystem.S` and lean on `S` being a static member inherited from the generic base. These managers probably derive from `TMonoSingleton<T>` or `TSingleton<T>` with themselves as `T`. If so, the shorter name resolves to the same static property on the same closed generic type. It then returns the same instance, and nothing at runtime changes. I still need to confirm that inheritance for each of the three classes before relying on it. I am not adding a new accessor or a wrapper property to each manager. That would create a second path to the instance, and it would mean touching the singleton classes themselves.

The edit is purely a rename at call sites, so the order of the steps in `OnClickClose` has to stay as it is. In particular, the coin reset comes before the medal and sell-count additions, and the event comes last. I am leaving `DataClassHandler<GameData>.data` as it is here, even though some other code already uses `GameData.data`. Keeping this pass to the three manager singletons makes it easier to review. The same substitution goes into the gaming, sell and wheel panels so that the style is consistent across them.

The main check is that everything compiles and that each shortened name resolves to the inherited `S`. A test should then pin down the close flow. After the close, the factory coin is reset and the medal total increases by `NextSellProfit`. The sell count gains one only when it was below 12. `OnCoinFresh` reaches registered listeners. The sell panel should still close once this panel finishes showing.